Two tower bugs need fixing. A tower whose name contains a dash, such as "ArcherTower-North", does not load properly from a saved game: its health and repair state come back wrong or fail to parse. When a tower is built over an existing one, the old tower is hidden and detached, but its object is never removed from the scene. Saved towers should reload with their own health, and replaced towers should be gone entirely.

Serialize writes name-health-isRepairing-elapsed-isDead joined by '-', and Deserialize reads fields 1 to 4 of the split. Any '-' in the name adds extra fields at the front, so health is read from part of the name. The fields I need are always the last four, so I'll index from lines.Length - 4. That keeps the name free-form without having to change the save format or escape it. A negative number would still shift the fields, and the comment above Serialize should say so. Separately, in the site-replacement path, Destroy(existingSiteOccupant) destroys only the component, so the deactivated, unparented GameObject stays in the scene. It has to be Destroy(existingSiteOccupant.gameObject).

I should check what happens if there are fewer than four fields: first goes negative and the indexing throws. That is inside the existing try, so it probably falls into the same error handling as before. The test should load "ArcherTower-North-7-False-0-False" onto a site and check that the occupant is the same tower and that its health is 7. It should also check that an unknown tower name leaves its site empty while the other sites still load.